In the screen-to-bitmap rendering loop, the value that picks a tile's palette is named `tiledata`, which says nothing about what it is and is easily mixed up with the separate pixel buffer `tiledat`. Rename it so the name says it is a palette index and the palette lookup reads correctly. Rendering behaviour must stay the same.

The loop walks every screen entry. It calls `nscr.Scrn.GetData` to get a tile index, a second value, and the flip flags, then copies the tile's pixels into the `tiledat` buffer. The second value is only used to build `charAdd` as an offset into the colour table: it is multiplied by 0x10, and multiplied by 16 again when `ColorDepth` equals 4. So it is a palette number. Calling it `tiledata` hides that, and it sits one letter away from `tiledat`, which invites mistakes.

I'm renaming the local to `palette` at its declaration, in the `out` argument, and in the `charAdd` computation. The arithmetic and the order of the `out` parameters stay the same, so the output should not change. I'm keeping `tiledat` as it is to limit the scope. The related changes in other files probably bring `GetData`'s own parameter names into line with this; I still need to check that. A test that renders a known screen and compares it pixel by pixel before and after the rename is enough.